The shared architectural enums have no way to express the data types, receive types, transports and request types that the 042 integration uses. Code that handles 042 traffic cannot name them today. Support for them is wanted without disturbing any of the existing values.

Right now SendDataType covers only the aws_xml_send, aws_mail_send and aws_image_send values. ReceiveDataType has only mq_data. SendTransport stops at Hub, MessageQueue and InternalSend. The request-type enum ends at NewCofreSendData. None of these enums has explicit numeric values, so each member's integer is its position. Anything that stores or serialises these as integers depends on that order. So I append the 042 members at the end of each enum rather than putting them in a logical spot, and I say why in a comment. Inserting them mid-list would shift values that may already be persisted or exchanged.

I'm keeping one shared set of enums rather than creating separate 042-only enums. Callers already switch on these types. The entities mail-type enum gets matching aliases that map onto existing members, for example sfrd onto SupplementaryApproval.

Names like Original, New and Latest are generic. Any place that parses these enums by name probably needs a look for clashes. A test should pin the integer values of the pre-existing members, so they stay what they are today.